The donation page always builds its bank-transfer QR codes against one fixed payment-QR service address, so the service can't be swapped out or pointed at a test instance without rebuilding. The address should come from the app settings, through a `qr_generator_url` entry, and fall back to today's address when the entry is absent. Two smaller problems on the same page also need fixing. The PayPal donation link puts a raw space in the item name. Copying payment details should put plain text on the clipboard in the simplest way the clipboard supports.

Today the donation view model hardcodes the payment-QR host in two places. One is the Czech variant, chosen when `country` is "cz". The other is the variant every other value, including null, ends up in: it converts the amount by integer division by 23 and pays in EUR. The settings class is gaining address fields for the other outside services, among them `qr_generator_url`, and the API service and version check are starting to read theirs. So this page should do the same.

I'll read the host once into a local at the top of the QR-generation block as `App.Settings.qr_generator_url` with the current address as the `??` fallback. Both URL templates will then interpolate it. That keeps one source for the host and leaves the path and query of each variant as they are. Because the value is read when the QR is generated, the settings only need to be loaded before the user reaches this page. The application class is moving `Settings.ReadSetting()` ahead of building services, which covers this. Only null falls back. An empty string or a value ending in a slash would produce a broken or doubled path, so it is probably worth noting in the settings documentation that the value should be a bare scheme-and-host with no trailing slash.

The PayPal link currently writes `item_name=Podpora tymu` with a literal space. I'll encode the space as `%20` so the URL stays well-formed when it goes to the shell, x-www-browser or open. The clipboard helper builds a `DataObject` and sets `DataFormats.Text` on it just to store a string. `SetTextAsync(data)` does the same thing directly, which is what the comment says is intended. It also drops a dependency on the data-object API.

A test should check three things. The Czech and non-Czech QR URLs should start with the configured host when `qr_generator_url` is set, and with the default when it is null. The non-Czech amount should still be `DonationAmount / 23`. The PayPal URL should contain `item_name=Podpora%20tymu` and no raw space.